Catalogue item classification in the help-section lookup for the hardware tree currently goes through static calls on CatalogHelper. These include the check for whether a project CPU is a Xintu CPU and whether an extension's parent module belongs to the TM2 or TM3 family. The call sites read awkwardly and repeat the helper name on every check. We want these checks to read naturally as queries on the catalogue item itself. The help section returned for every tree item type must stay exactly the same, including the rule that TM2 is checked before TM3.

Today the code that picks a help subscription section for the selected hardware tree item wraps each catalogue lookup in a static helper call. For the CPU it fetches the catalogue item for the project's CPU reference from _catalogueService and passes it to CatalogHelper.IsXintuCpu. If that is false, the CPU reference itself is the section key. For analog outputs, analog inputs, discrete inputs and discrete outputs under an Extension parent, it fetches the parent's catalogue item and asks CatalogHelper.IsTM2, then CatalogHelper.IsTM3. It returns either HelpSubscriptionHelper.GetTmHelpSection for the parent reference or a fixed string such as "HardwareTm3AnalogInputSection" or "HardwareTm2DiscretOutputsSection".

Nothing is functionally wrong. The need is readability and consistency. The checks describe a property of a catalogue item, so they should read as one: item.IsTM2() rather than CatalogHelper.IsTM2(item). The cleanest way to get that without changing behaviour is for the helper methods to become extension methods on the catalogue item type. That is, a `this` modifier on their first parameter in a static class. Every call site here then switches to instance-style syntax. I prefer this to moving the logic onto the catalogue item class as real instance methods. That would touch the model type, and it would lose the static-helper home the classification logic already has. Extension methods keep the same implementation and simply change how callers spell it.

The evaluation order must not change. The comment in the analog output branch says TM2 is tested first, so an item that reports both takes the TM2 path. I keep IsTM2 ahead of IsTM3 in all four branches. One semantic difference is worth checking. With a static call, a null argument goes into the helper, which may or may not guard against it. With extension-method syntax, a null receiver still reaches the method, because extension calls are static under the hood. So null behaviour is identical provided the method bodies are unchanged. If GetCatalogueItem can return null for an unknown reference, the outcome is whatever the helper already does. I won't add or remove guards here.

Other files need attention too. CatalogHelper's IsXintuCpu, IsTM2 and IsTM3 need the `this` modifier, which requires the class to be static and non-generic. That probably holds already, but I need to confirm it. Other callers of these helpers elsewhere in the solution can keep the static form, since it still compiles. Still, they should probably be switched for consistency. Every file that uses the new syntax needs a using directive for the namespace containing CatalogHelper. This file already references CatalogHelper unqualified, so its imports should already cover it.

Tests should pin down that section selection is unchanged. A Xintu CPU yields the generic hardware section, and a non-Xintu CPU yields its own reference. For each of the four I/O item types under an Extension parent, a TM2 parent yields the TM2 result and a TM3 parent yields the TM3 string. A parent that reports both TM2 and TM3 must still resolve to the TM2 result, which locks in the ordering.